When the weapon's raycast hits something, only objects tagged "Enemy" (through doshman_deed) react. Nothing else learns that it was shot, so destructible props, ragdolls and other hittable objects cannot respond. Any hit object should be told about the hit, with the weapon's damage and power.

Right now the hit handling in TPSA_WeaponController branches on the collider's tag. For "Enemy" it calls doshman_deed.tir_khordan() directly. After that it only spawns a hit particle chosen by tag. There is no generic way for an arbitrary object to learn it was hit, or by how much. I want to build a small damage payload (TPSA_Damage) holding the collider, the RaycastHit, the firing ray from aim.position along aim.forward, and the weapon's Damage and Power. I then send it with SendMessageUpwards("ReceiveDamage"), so a handler on the hit object or any parent receives it.

I choose SendMessage over adding more tag branches or requiring an interface component, because it keeps the controller ignorant of receiver types. DontRequireReceiver means walls and untagged geometry cost nothing and log no error. I leave the existing enemy call in place for now. An enemy that also implements ReceiveDamage would then react twice, which is worth checking. A test should confirm that a parent ReceiveDamage handler gets the expected Damage, Power and hit point, and that hitting an object with no handler doesn't throw.